The smoothed ingest rate that GetStats reports can be wrong under load. Several request threads record batches at the same time, and their updates to the shared rate state interleave. The result is lost updates, or an instant rate computed against a timestamp that another thread has just moved. Each recorded batch should update the rate as one whole step, so the figure stays trustworthy when writers run in parallel.

UpdateIngestRate reads Environment.TickCount64 and checks whether _emaLastTickMs is still negative, which marks the first call. On the first call it only stores the tick. On later calls it takes the elapsed time, clamps it to at least 1 ms, computes the instant rate and blends it into _ingestEma with weights of 0.8 and 0.2. It replaces the EMA outright if it is not positive, then stores the new tick. Request threads call this concurrently and none of it is synchronized. Two threads can read the same previous tick and _ingestEma, and the later write overwrites the earlier one. A thread can also measure dt against a tick another thread just set, which gives a tiny elapsed time and an inflated instant rate.

The fields are a double and a long that must change together, so Interlocked on one of them cannot keep the pair consistent. A plain lock on a dedicated private _rateLock is the simplest fit. The critical section is a few arithmetic operations, so contention is negligible. I also read the tick inside the lock, so ticks are taken in the same order updates are applied. The early return on the first call stays inside the lock. The GetStats read of _ingestEma probably deserves a look for a torn or stale read. A test should run many parallel callers and check that the EMA stays finite and positive, with no run of near-zero elapsed times producing huge spikes.